The duplicate check for table-of-contents subtrees in the PDF export overcounts matches. If the same scene (equal Scene.Id and DisplayName) appears more than once in either subtree, every cross pair is counted. The match total can then reach the duplicate threshold even when the subtrees differ. Each entry should count toward at most one match.

Right now the match count uses a nested loop over the scene entries in `one.RecursiveNestedEntries` and `two.RecursiveNestedEntries`, filtered with `OfType<PdfExportTableOfContentsSceneEntry>`. It increments `matches` for every pair with equal `Scene.Id` and `DisplayName`. With repeated scenes this grows multiplicatively. Two copies of A on one side and two on the other give 4 matches instead of 2. That inflated number is what the later comparison probably uses to decide whether the subtrees are duplicates.

I want a one-to-one pairing instead. I'll copy the second subtree's scene entries into a list. For each entry from the first subtree, I find the first equal entry with `FindIndex`, remove it, and count one match. Greedy removal is correct here because the match test is plain equality, so which equal candidate gets consumed doesn't matter. This is quadratic, like the old loop, and the lists are small, so I don't need a keyed multiset. The comment should describe the pairing rule and keep the {A, B} vs {B, A} example. Tests should cover that reordered subtrees still give 2 matches and that repeated entries are no longer overcounted.